When a taxon is picked in the web documents panel, both "Documentation GBIF" and "Freshwater biology - Edmonson" load third-party search sites straight into the embedded viewer. Documentation for the chosen taxon should be served through the application's own server instead, the same way other pages and lookups already go through serverHttp.

Today the handler takes the Latin name of the selected taxon from lAllTaxoLatin and, depending on CboWebDocs.Text, loads a search URL into WebDocs.WebView that points at an external host. Every other lookup I am reworking goes through serverHttp. The elevation lookup in ModLib is one, and the published map pages under /carto/ are another. These two documentation entries are the only ones still tied to outside sites. I will point both at a single search page on our server. I will pass the escaped query as q and keep the "Freshwater biology Edmondson " prefix for the second entry so that search stays distinguishable. Keeping Uri.EscapeDataString means names with spaces or accents still form a valid query. The search page on the server side still needs a look to confirm it handles both kinds of query.

The toolbar test that selects "Documentation GBIF" currently expects the URL to start with the GBIF host. It has to change so that it checks for a prefix of serverHttp followed by a slash. It should still check that the URL ends with the escaped Latin name of the documented taxon, which proves the right taxon reached the page.